Saving a questionnaire and reading it back does not give the same questionnaire. Image and video width and height are lost when they are written on the same line as the file name. LayoutWidth and MaxLayoutHeight carry over from whatever was read before, so a file that leaves them at their defaults can come back with another questionnaire's sizes. A scale start point of 0 also does not survive the trip. Every question and layout property should round-trip exactly, and a freshly read questionnaire should show the real defaults of 1000 and 1600.

In the reader, the block for a line containing "<Image " takes FileName, trims it at the closing quote, and then hits a continue. That continue ends work on the line, so the Width="…" and Height="…" parsing after it only runs on a line that has no FileName. The comment says this outright. The "<Video " block does the same thing. SaveQuestionnaire writes FileName, Width and Height on one line, so ImageWidth, ImageHeight, VideoWidth and VideoHeight are dropped on every save-then-read. I will remove both continues so the width and height checks run on that same line. A line that really has no FileName still parses as it does now, so I think this is the smallest fix. Rewriting the save side to put each attribute on its own line would also fit the current reader, but it would change the file format instead of fixing the parsing.

InitQuestionnaire resets Name, Description, VariableNames, Questions and Note. Its summary says LayoutWidth and MaxLayoutHeight keep their old values. Since SaveQuestionnaire leaves these out when they equal the defaults, a file without them inherits whatever the previous read set. I will reset them to 1000 and 1600 in InitQuestionnaire and update the summary. Score, Answer and Result still keep their values across reads, and the summary will keep saying so.

For ScaleStartPoint, the reader comment says SaveQuestionnaire omits a start point of 0. The question's default is 1, so a missing element should mean 1 and an explicit 0 has to be written out. I will correct the comment. I also still need to check the condition in SaveQuestionnaire and change it to skip 1 rather than 0 if it doesn't already. The reader already treats an empty value as 0, as it does for ScalePointNumber, and that part stays.

The round-trip test should set ImageWidth 640, ImageHeight 480, VideoWidth 320 and VideoHeight 240 on the first question and assert each one after reading back. It should add Score 2.5 as a fractional value and assert it too, since that field isn't compared today. For the scale question, ScaleStartPoint should be 0 instead of 2, because 0 is the value that exposes the omission. The default-read test should expect LayoutWidth 1000, replacing the old 900, and also check MaxLayoutHeight 1600, so that leftover state from earlier reads can't make it pass.